In ByakurenBullet_No10, the field that controls whether the circle grows or shrinks is called `m_flag`. The name says nothing about its meaning, so the scale logic is hard to follow. It should be renamed to describe the state it tracks. The bullet's behaviour must not change.

Today the update grows `m_scale` by `m_scale_speed * deltaTime` while `m_flag` is false. Once the scale reaches `m_maxScale`, it clamps to the maximum and sets `m_flag` to true. From then on the else branch shrinks the scale. The clamp to `m_minScale` only applies when `m_flag` is set, and nothing shown ever resets it. So the field really means "the circle has peaked and is now shrinking". A reader has to trace all three uses to work that out. Calling it `m_shrinking` states that meaning directly.

This is a pure rename, with no change to logic, conditions or the order of assignments. It is a private field, so nothing outside the class can reference it. I'll still search the project for string-based or reflection access, though that seems unlikely. The quadtree's `flag`, `obj` and `_t` locals are being given clearer names in the same pass. No new test is needed. Existing behaviour should hold: the circle grows to the max, clamps, then shrinks and is held at the min.